The Code Explorer outline details view is out of step with the shared definitions it depends on. It compares against view modes, navigation kinds, item commands and an icon lookup under names that no longer match, and it tests `TokenKind.BuiltIn`, which `TokenKind` does not define. The view should use the current names for the list, structure, relations and references modes, for declaration navigation and for icon lookup. Each mode must keep its current behaviour: rebuilding, scrolling, child expansion and filter choice. Until the names line up, the Code Explorer cannot be built or trusted.

The details view branches on `Mode` everywhere. In the mode named `AllReferences` it shows a flat list from `BuildGlobalItemTreeList`. A target change or tracking toggle then calls `ScrollMatchingNodeIntoView` instead of `RebuildNodes`, and the filter provider returns `kindFilters`. In `RelatedTokens`, a node's children come from `PropagateSubitemsRecursively` or are deferred through `LoadCommand`. In `RelatedEntities`, non-built-in nodes get `AddChildReferences`, and the filter provider returns `symbolFilters`. In `FileReferences`, a reference-search context is built from the symbol id. `OutlineNode` gets its icon from `IconProvider.GetTokenIcon`. `GoTo` maps `GoToType.ItemDeclaration` to `NavigationTarget.Declaration` and everything else to `Definition`.

The cause is a naming mismatch with shared types. The mode enum, `GoToType`, `IconProvider` and `OutlineItemCommand` probably now use shorter names: `List`, `Structure`, `Relations`, `References`, `Declaration`, `GetIcon`. This file still uses the old ones. `TokenKind` has the opposite problem. The mode check `type != TokenKind.BuiltIn` stays as it is, but `TokenKind` has no `BuiltIn` member yet. So `TokenKind` needs `None`, `Function`, `Variable` and `BuiltIn`, with `None` as an alias of `Unknown`. That covers the symbol kinds the Code Explorer reports.

I am renaming the references, not adding compatibility aliases to the enums. Aliases would keep two names for one mode alive. Those names carry meaning in this code, for example the XML doc comment on `BuildGlobalItemTreeList`. Having both would invite the drift that caused this in the first place. The mapping has to be exactly one-to-one. The flat-list mode becomes `List` in all six places it appears: the two tracking branches, the `RebuildNodes` body, the post-rebuild scroll guarded by `DetailNodes.RootItems.Count > 0`, the filter-provider `switch` and the XML doc comment on `BuildGlobalItemTreeList`. The `switch` in the filter provider must keep `Relations` mapped to `symbolFilters` and `List` mapped to `kindFilters`, with every other mode still returning null. If two cases were swapped, the code would still compile and the wrong filters would show.

The related view file needs the same treatment. Single-click navigation moves from `GoToType.Preview` to `SelectionUpdated`. The item commands are renamed as well. `CollapseChildren`/`ExpandChildren` become the direct-children variants. `CollapseOthers`/`ExpandOthers` become the level variants. `ToggleSiblings` becomes `ToggleLevelCollapse`. `CollapseSimilar`/`ExpandSimilar` become the type variants. `NavigateToIncludedFile` becomes `OpenIncludedFile`. The bodies of those cases must stay the same, so the destination tables and include predicates do not move between cases. Other callers of these enums probably need the same renames, and I still need to search the whole project for them.

There are a few edge cases. The new `TokenKind` values must not collide with existing numbers. `Backslash` is 33, so `Function`, `Variable` and `BuiltIn` take 34 through 36. The enum already allows duplicates (`Asterisk` and `Slash` are both 32), so a duplicate would not be a compile error. That is exactly why the numbers need a careful check. `None = Unknown` is deliberately an alias, so code that compares against either name behaves the same. Also, `GoTo` treats everything other than `Declaration` as a definition. If the new `GoToType` has more members, such as `SelectionUpdated`, they still fall through to `Definition`, just as `Preview` presumably did before.

A test should pin down several behaviours. Per mode: `List` scrolls instead of rebuilding, and the filter provider gives kind filters in `List` mode, symbol filters in `Relations` mode, and null for `Structure` and `References`. `BuiltIn` nodes in `Relations` mode get no child references. `GoTo(GoToType.Declaration)` resolves to the declaration target. A small check should also confirm that the new `TokenKind` values are distinct from the existing ones.